Toggling the operational mode is inconsistent. The view-model toggle works only for the LAN modes (WAN_Side_Receives_LAN_Side_Transmits and LAN_Over_WAN). The window's click handler allows only SingleWan and DualWan. Both the WAN modes and the LAN modes should be toggleable from the UI and end to end.

Today the view-model method goes past the early-out only when originalOpMode is WAN_Side_Receives_LAN_Side_Transmits or LAN_Over_WAN. For any other mode it returns Device_Did_Not_Respond without contacting the unit. The window code-behind gates the click on the opposite pair, SingleWan or DualWan. So a WAN-mode click reaches a method that refuses it, and a LAN-mode click never gets past the handler. Nothing can actually be toggled. I'll widen both conditions to accept all four modes rather than swap one side to match the other, because users need both families. In the code-behind the isWan comment says the dialog describes the mode being switched to. That still needs a look for the LAN modes, and the same goes for how the try block picks the target mode for the WAN cases.

Other modes, and a missing snapshot in the UI, must still do nothing. In the view model they must still return Device_Did_Not_Respond without talking to the device. Tests should cover each of the four modes actually issuing the toggle with the expected target mode. They should also cover an unsupported mode still returning Device_Did_Not_Respond with no device traffic. ApplyNetTrackingData1 and ApplyNetTrackingData2 are set before the check, so they carry the NewMTU regardless of the mode.